The Spartan run-record parsers are cluttered with casts that do nothing. Each block that passes its checks is copied into the record with an explicit cast to the very struct type it already has (device info, system settings, measurement settings, overall data). Similar no-op conversions appear on manifest offsets and unit factors in related parsers. These casts make readers think a conversion happens when none does. The parsers should read cleanly and behave exactly as they do today.

In this parser, each block is handled the same way. The header length must be non-zero and the CRC16 over the struct's bytes must match the footer. The code then assigns the field into runRecord with an explicit cast such as (DeviceInfoSpartan_t) or (MeasSettingsSpartan_t). The measurement settings block also forces Dos1Enable to ON before the copy. As far as I can tell, each overallData member already has the record property's type, so the cast converts nothing. I should still confirm in the struct definitions that no user-defined conversion operator hides behind any of these casts. If one did, dropping the cast would change which code runs.

I'm dropping the casts rather than adding a mapping layer or changing the record's property types. Those types already line up, and plain assignment makes that visible. The companion parsers for the other Spartan versions contain the same pattern, so I'm cleaning them up in the same pass. That pass also removes the long casts on manifest offsets and lengths where the target is already long, and the float casts on literals that are already float. In the bounds check, one long cast must stay so that offset plus length cannot overflow, and the comment above it needs to say "cast" in the singular. The literal 39.3701 needs an f suffix rather than a cast, so the divisor stays float.

Behaviour should not change. A test should parse a known-good Spartan file and check that the record's Model, settings (including Dos1Enable being ON) and overall data match the values from before. It should also check that a bad CRC still leaves the block unparsed and does not advance blocksParsed.